The update check never finds a newer release. It queries the server for the latest version and download link, but the answers are discarded, so the comparison always runs against the program's own version and reports "up to date". The check should use the server's answer and offer the download link when a newer version exists.

The check method creates a VersionData, calls GetLatestVersion and GetDownloadLink with Application.ProductName, and ignores both return values. It then branches on versionData.Success and calls AppGlobalsModule.NewVersionAvailable(). LatestVersion and LatestLink are get-only auto-properties initialised to Application.ProductVersion and an empty string. Nothing ever updates them, so NewVersionAvailable probably always compares the running version with itself. The fix is to capture both return values and, only on Success, store them in those properties. The properties get private setters so that only the module can change them.

The server returns "0" when it does not list the program. Storing that would make LatestVersion meaningless, so in that case I keep the defaults and the result stays UpToDate. On failure nothing is stored and the result is still CouldntReachServer. Anything that displays LatestLink still needs a look, to be sure it handles an empty link. A test should check that a higher server version yields NewVersionAvailable with the link set, that "0" leaves both properties at their defaults, and that a failed request does not touch them.